The compiled expressions class for the "Download invoices by vendor tax ID" workflow no longer matches the `ICompiledExpressionRoot.CanExecuteExpression` contract of the workflow runtime it builds against. Because of that mismatch the project won't compile. The class needs to satisfy the interface again so the workflow builds and its expressions can be looked up.

Today `CanExecuteExpression` takes the expression text, `isReference`, the location references and a ByRef `expressionId`, and declares that it implements `ICompiledExpressionRoot.CanExecuteExpression`. The interface member it now has to implement probably also takes the expected result `Type` as its first argument. So the `Implements` clause no longer binds and the compiler rejects the class. The simplest fix is to add a leading `ByVal type As Type` parameter and keep the body as it is. The ordered matching blocks and their comment about first-match-wins and id-to-data-context mapping stay untouched.

Another generated class took the opposite route. It dropped the `Implements` clause from a stub that only throws `NotImplementedException`. That route doesn't work here, because this method has real matching logic the runtime must reach through the interface. For now the new parameter is left unused. Any other overloads or interface members in this file probably need the same check. A test should build the project and run the workflow, confirming that the known expression texts still resolve to the same ids.